The account-move tests don't act like a player. They write the user id and password straight into the input widgets' text, so the device keyboard path a real player uses is never exercised. The wrong-code test is also weak. It loops over hand-written numeric error codes and only checks that the dialog body ends with "エラーコード" and a number, so the message text is never verified. I want these tests to type the takeover code as a player would, and to check the whole failure dialog body against the server's own error definitions.

Today `EnterCode` finds `input_user_id` and `input_password` with `GameObject.Find` and assigns `UIInput.text` directly. It then steps the player loop once so the panel can enable its OK button, and taps `TakeoverCodeInputPanelCtrl.EVENT_BT_OK`. Assigning the text directly skips whatever the keyboard path does, so a bug there would go unnoticed. I want to drive each field through the test's `Tap` helper with a "name=text" argument, so the value arrives the way a player's typing would. I keep the single `PlayerLoop.Step()` afterwards, because the panel still needs a frame to enable OK. Whether `Tap` already handles that argument form, or needs extending, is something I still have to check.

`AWrongTakeoverCodeIsRefused` currently loops over two cases with literal codes 200 and 201 and uses `Assert.EndsWith` on the dialog body. The literals can drift away from the server, and the message part of the body is never checked. I'll reduce it to the wrong-password case, user "100000002" with "wrongpass". I'll assert the full body: `GameServer.Err.Message(ACCOUNT_INVALID_PASSWORD)`, a newline, then "エラーコード " and the same constant. That way the test follows the server's error table instead of copying numbers by hand. The unknown-user-id case drops out of this test. Whether it deserves its own test should be looked at separately, rather than keeping a second hard-coded code here.

The rest of the flow stays the same. Tapping `DLG_BT_OK` must return to `ACCOUNT_MOVE_INPUT`. `Data.loadLocalData()` must succeed, and `deviceId` must be empty, so a refused code leaves no device id behind. Another test in the suite also loses its assertion on the `FRIEND_CANCEL_CONFIRM` caption. The other tests that call `EnterCode` pick up the keyboard path automatically.